The bold fonts at the 32 and 36 sizes are swapped. Font32Bold comes out larger than Font36Bold, so text meant to be the smaller bold heading renders bigger than the larger one. Each should match its intended size so the visual hierarchy stays correct.

Around this spot the fonts follow a consistent 0.75 ratio from the nominal name to the point size: Font30Bold is 22.5, Font32 is 24, Font40 and Font40Bold are 30. Font32Bold breaks the pattern by being created at 27 points, and Font36Bold is created at 24. The two values were clearly exchanged. As a result Font32Bold is bigger than its regular counterpart Font32, and Font36Bold is smaller than Font32Bold.

The fix is to swap the two numbers, setting Font32Bold to 24 and Font36Bold to 27 (36 × 0.75). Changing the call sites would hide the bug instead of fixing it, so I keep the names and correct the values. Screens that were visually tuned around the wrong sizes probably need a quick look for clipping or layout shifts. A test could assert that each bold font has the same size as its regular counterpart where one exists, and that sizes grow monotonically with the name.